Several DatabaseBackup component source files carry using directives for namespaces they no longer reference, among them USNBackup, Constants and various Interoperability sub-namespaces. These make the files noisy and the real dependencies hard to read. The files should import only what they use, and behaviour should stay unchanged.

This file imports DatabaseBackup.Interaction.Task, Interoperability.Constants and DataAccess.Repository.Base. Probably none of their types are referenced any more. I still need to confirm that against the whole file, including any partial class halves, before I drop them. The same kind of leftover imports sit in the sibling component files: USNBackup and the USN.Win32 namespaces, Process.Service and Process.Context, Tasking.Schedule, and others. In TaskManagerBase there are also two private fields, _lifetimeScope and _folderBackupService. They look unused, so I plan to remove them too, after checking that no other partial part of the class reads them.

I am deleting directives by hand because a global suppression would leave the noise in place. Aliases such as ExecutionContext and DatabaseBackupTask stay, because they resolve name clashes. The risk is an extension-method namespace that looks unused but is not, so I keep Interoperability.Extensions. A clean build with no new unresolved symbols, plus the existing tests passing unchanged, is the check.